Installing a resource archive can go wrong partway through. When it does, an exception escapes the extraction loop, and the zip file stays open and the confirmation dialog never closes, so the UI hangs. A failure should be logged and cleanup should still happen. Separately, backup names are wrong for extensionless files inside dotted directories: the stamp ends up inside the directory name instead of being added to the file name.

In LoadFiles, the ZipFile is opened on a FileStream and the code iterates over its entries. It calls zip.Close() and _box.Cancel() only after the loop finishes normally. If anything in the loop throws, for example a read error or an IO error while writing, neither call runs. The archive handle leaks and the dialog stays up waiting. I'll wrap the loop in try/catch/finally. The catch logs through LogService.LogError with the archive path, and the finally closes the zip and cancels the box. Catching here rather than letting the exception propagate seems right because this code probably runs off the UI thread, where an unhandled exception would be lost anyway. The tradeoff is that a partial install is only logged, not reported to the user.

In the backup-name helper, the code uses LastIndexOf('.') to decide whether there is an extension. For a path like "dir.v2/data" that finds the dot in the directory. I'll treat a dot that comes before the last directory separator as meaning no extension, and I'll check both DirectorySeparatorChar and AltDirectorySeparatorChar, since zip entries may use either. Tests should cover that case producing "dir.v2/data_stamp.xml", a normal "a/b.txt", and a throwing archive still closing the dialog.